Several test fixtures each copy the same few lines that pick a free loopback port: open a listener on port 0, read back the port, then stop it. The duplication makes the tests harder to read and maintain. They should share one way of getting a free local port, with the same behaviour as today.

This test builds a feed of a recurring "daily" series, with an override moved to a new time, plus a "lunch" event. It then needs a free port for an HttpListener bound to 127.0.0.1. It gets one by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint and stopping it. The Radicale fixture and the Graph and task-service REST tests carry the same block, differing only in a variable name or namespace qualification. I'm moving that block into a static FreePort on AddinHarness, because every test project file already reaches that helper. Then each call site becomes one line.

The probe-then-release approach still leaves a short window in which another process could take the port. That race exists today too, and the helper neither adds to it nor removes it. The HttpListener prefix and everything after it stay as they are. No new test is needed, since the existing feed test exercises the helper.